Member lookups in the binder are inconsistent. When picking instance constructors for an object-creation expression, or a constructor that takes a single enum parameter, the binder queries the symbol table directly. Other places that look up Invoke methods, conversion operators, event backing fields and overrides do the same thing their own way. All of these lookups should behave alike, so that constructor resolution matches the rest of the compiler.

Both constructor paths in this file start their loop with SymMgr.LookupAggMember on the CTOR predefined name and the aggregate of the type, masked to METHSYM. They then walk the overloads with SymMgr.LookupNextSym. The first path keeps the non-static ones as candidates. The second looks for a constructor with exactly one parameter of enum type. Each path first calls compiler.EnsureState(type, AggStateEnum.Prepared), so the aggregate is prepared, but the first-member lookup itself is a raw call. The same raw call is repeated in conversion lookup, delegate Invoke binding, override search, event backing-field access and anonymous-type construction. That scatter is the problem: any rule the first lookup should follow has to be copied into every site.

I will send the first-member lookup through one shared FindMember helper that takes the name, aggregate and mask, and change every caller together. I keep LookupNextSym for walking later overloads, because the per-site filtering, such as the static check or the single enum parameter, stays as it is. Going through LookupMembers is not a fit: these loops want the raw symbol chain, not a MemberSet. A test should cover overload resolution over several instance constructors, including a type that also has a static constructor, and the lookup of a constructor taking one enum argument. Results must be the same as before.